The custom date-time picker control keeps one-use local variables that add noise without adding meaning, both where it builds its format pattern and where its nullable value setter compares values. These spots should read more directly, with no change in behaviour, as part of a wider tidy-up across the controls.

In the format-pattern method I copy Thread.CurrentThread.CurrentCulture into currentCulture only to read its DateTimeFormat on the next line. The local is never used again, so I fold the access into a single expression for format. In the setter I copy this.Value into a DateTime? named currentValue only to compare it once against the incoming value. I compare this.Value directly instead. The rest of the switch on this.Format and the SetValue call stay as they are. The other controls get the same kind of inline-a-temporary cleanup, so I follow that pattern rather than renaming or restructuring anything.

The one risk is evaluation order or double reads. The getter is read once in both forms, and the culture is read at the same point, so behaviour is the same. Lifted nullable != still treats null against null as equal, so assigning null twice, or the same date again, still skips SetValue and raises no event. A test should pin that down and check that displayed text follows the thread culture.